This window still raises its "menu item window" notification and its "linked" notification through meaningless short member names (zh, zz). Its sibling windows are switching to the descriptive event members declared on the shared base form. This window should do the same, so it builds against that base and handlers keep firing as before.

Right now the window checks zh for null and calls it with true after its set-up. When the window becomes linked, it sets the Unlink tooltip and then calls zz with itself, again only if zz is set. Those short names are unclear. The shared base form is now centred on named events such as m_eventProcessMenutItemWindow and m_eventLinked. The other windows (market depth, time and sales) already go through those names, for example zh(false) on close becoming m_eventProcessMenutItemWindow(false). So this file has to use the same members, or it probably won't match what the base declares.

I'll keep each null-check-then-invoke pattern and change only the member names. I won't route the linked call through the base's AttachLinkEvent helper. A direct raise keeps this file the same shape as its siblings. Behaviour should stay the same: true is passed to the menu-item event, and the form itself goes to the linked event only on the linked branch. A test should subscribe to both and check those arguments, and that nothing throws when nobody subscribes.